The scripted game host still advances the engine while the app is paused. After a `pause` command, `wait` keeps running frames as if the app were in the foreground, so scripts can't model backgrounding faithfully. A `swipe` with a misspelled direction also quietly swipes right. The wanted behaviour: a paused app runs no frames until `resume`, and an unknown swipe direction is reported back to the script as an error.

Right now `pause` and `resume` only forward a flag through `Engine.SendApplicationPause`. The host keeps no pause state of its own, so `wait` still calls `Engine.Run` with the requested duration. On a real device a backgrounded app gets no frame updates. Here, scripted time passes during a pause and timers and animations advance when they should not. I'll keep a static `_paused` field next to `Quit` and set it from the same command that notifies the engine, so the two can't drift apart. `wait` skips `Engine.Run` while the field is set, and `Start` clears it so one script's pause can't carry into the next. I'm keeping this in the host rather than pushing it into the engine because the host is where commands turn into frames. The engine still gets its pause callback as before.

`swipe` builds its sign from `w[1] == "left"`, so any other word, typos included, falls through to a rightward swipe. I'll return "unknown direction " plus the word before any input is generated. A test should check that `wait` during a pause leaves the engine frame or time unchanged, that it advances again after `resume`, that a fresh `Start` is unpaused, and that `swipe up` returns the error text.